The DirectX render context class is named `DirectXRenderContext2`, which looks truncated and is inconsistent with the `IRenderContext2D` and `IExtremeRenderContext2D` interfaces it implements. Its name should be consistent across the sprite, texture and drawing-context code that refers to it, so it reads clearly and is easy to search for.

`WriteableBitmapSprite` takes a `DirectXRenderContext2` as its `manager` and passes it straight to the `BitmapSprite` base constructor. The name is odd next to `IRenderContext2D`. I will give the class its clearer name, `DirectXRenderContext2D`. This is a pure rename with no change in behaviour. The class is internal, so I can rename the type itself rather than keep an alias or a forwarding subclass. A subclass would leave two names in use and would not help any outside caller anyway.

Every reference has to change together, or the build breaks. That means the class declaration and its constructor, the `<see cref>` in the `Dispose` doc comment, the nested `LineDrawingContext` and `VariableWidthLineDrawingContext`, `BitmapSprite`'s field and constructor, `ElementSprite`, `WriteableBitmapSprite` and `DirectXTexture`. Other references probably exist elsewhere, such as wherever the context is created, so I still need to search the project. No test is needed beyond a clean build and the existing rendering tests still passing.